The licensing host form carries leftover surface that nothing uses: a busy flag that is written but never read, a public accessor for the current page, and a settable theme. Trim these so the form exposes only what callers actually rely on, making it easier to maintain.

The host form keeps a `BusyValue` field that `SetBusy` assigns alongside disabling `ButtonBar` and toggling `UseWaitCursor`. As far as I can tell, nothing reads it back; the button bar's enabled state and the wait cursor already carry the busy state. The public `Page` property only returns `CurrentPage`, and the theme property has a setter even though the getter lazily builds a `ColorDefaults` from `ColorDefaults.DefaultBaseColor` when `ThemeValue` is null. I'll drop the field and the `Page` property and make the theme read-only. Internal code can still set `ThemeValue` directly if needed.

Before removing them I still need to search the other files for uses of `Page`, the theme setter, and `BusyValue`. Since `BusyValue` is internal, other classes in the same assembly could touch it. Any caller that assigns a theme has to use the default instead or set the field. `SetBusy` keeps its behaviour. A test should check that the theme getter still returns a default instance, and that `SetBusy(true)` disables `ButtonBar` and turns on the wait cursor.